Booking-type checks throughout the booking screens compare BTM_BookingTypeID against bare numbers such as 2, 3 or 4 after an int cast. It is hard to tell which booking type each branch means, and a mistyped number would go unnoticed. The checks should name the booking type they test for, and behave exactly as they do now.

In the fare handling, a type 3 booking whose first fare row is "Change" returns the saved stringResult when the second row is also "Change" and tbxChange is visible. The check is written as (int)this.tc.BTM_BookingTypeID == 3. The cast suggests BTM_BookingTypeID is probably already an enum, AppShared.BookingType. Other screens use the same magic-number pattern: type 2 focuses the agent phone, type 3 selects the agent, type 4 triggers the wallet confirmation, and 4 through 8 redirect focus to the route-time combo. So I compare against the named members directly (3 is Agent, 2 Phone, 4 Branch, 5 Guest, 6 BankCard, 7 CompanyCard, 8 Waiting) and drop the casts, rather than adding local constants per file.

This only holds if those members really have those underlying values. I still need to check that in the enum declaration, because a mismatch would silently change which branch runs. A test should pin down that a type 3 booking with two "Change" rows and tbxChange visible still returns the stored result, and the same for the other mapped checks.